If the point-type combo is cleared or typed into so that no item is selected, the form indexes its lookup arrays with -1 and breaks. The same happens with the situation combo. With no selection, both combos should leave the point code and the situation text unchanged.

ComboBox1_TextChanged reads SelectedIndex and uses it straight away to index XLPONTO. It takes the first character of that entry, puts it in place of the first character of TXTPONTO.Text, and writes the result back into XPONTO[ILBP]. ComboBox2_TextChanged also indexes XLSITUAX with SelectedIndex and puts the result into TXTSITUACAO. The TextChanged event also fires when the user types free text or clears the selection. In that case SelectedIndex is -1, so the array lookup goes out of range. I'll return early when the index is below zero. No selection then means no change, so TXTPONTO, XPONTO and TXTSITUACAO keep their current values. I won't try to match the typed text against the list, because the form currently only acts on a real pick.

The tests should first select a real item and check the result. For example, the point shows "V-03" and the situation shows " na XXXXXXX ". Then they set SelectedIndex to -1, assign arbitrary text, and assert that the earlier values are unchanged.